In the Stamina component, the private DateTime fields that drive the daily bonus countdown are named DayLate and DayNext. These names are unclear and don't follow the lowerCamelCase style used for other private fields such as dayCount. DayLate actually holds the midnight of the day stored under the "lastDay" PlayerPrefs key, and DayNext is the midnight after that. Please rename them so they match what they hold and the key they are read from. This is a readability cleanup only: the countdown and bonus behavior must not change.

The class keeps two private DateTime fields, DayLate and DayNext. In the countdown path, DayLate is read from PlayerPrefs "lastDay" with Convert.ToDateTime, truncated to midnight, and DayNext is set to that midnight plus one day. The remaining time x is then DayNext minus DateTime.UtcNow. In the later daily-check branch, DayLate is reloaded and truncated the same way, and x becomes UtcNow minus DayLate so it can be compared in days. "DayLate" reads like "late day" and tells the reader nothing. It is also capitalized like a property, unlike dayCount next to it. The clearest names are lastDay and nextDay, because that matches the PlayerPrefs key and the comments, which already say "lastDay's midnight".

I'm keeping this as a pure rename. The comments point out real quirks: culture-dependent parsing, midnight truncation compared against UtcNow, and the countdown showing only Hours, Minutes and Seconds. It's tempting to fix those in the same pass, but each would change when a player gets a reward. That deserves its own change and its own testing. Bundling it here would hide a behavior change inside a cosmetic one. I also won't merge the duplicated parse-and-truncate logic into a helper, for the same reason.

Both fields are private, so the rename stays inside this class. I still need to check that every use in the file is updated, including any not in the sections I'm editing. I also want to make sure no serialized or reflective reference depends on the old names, though that is unlikely for private non-serialized DateTime fields. The public members x, textCDBonus and canGetBonus, and the "lastDay" PlayerPrefs key, stay exactly as they are. To verify, the countdown text and the bonus-availability result should match for a fixed stored "lastDay" value and fixed current time, both before and after the rename.